The share QR code view model, like the other view models in the app, declares its title and its send-to-doctor and send-to-nurse commands with expression-bodied properties. The code should use the plain block-bodied property style, probably so it builds under a language level or style rule that requires it. Behaviour must stay exactly the same.

Today ScreenTitle returns the fixed text "QR code du partage". SendToDocCommand and SendToNurseCommand each call BuildCommand with a lambda that invokes Send with its own message. All three are written with the arrow form. I rewrite each one as a property with an explicit get block that returns the same expression. The override on ScreenTitle and the CommandBinding attributes naming btSendToDoc and btSendToNurse stay as they are. I keep the semantics exactly. BuildCommand still runs on every get, because I don't want caching to sneak into this pass, even though another view model caches its command in a field. The message strings stay byte-for-byte identical.

The same rewrite has to cover the other view models: titles, explanation strings, commands, and properties with getters and setters that call RaiseAndSetIfChanged. Any remaining expression-bodied members still need a look. A test should confirm that the project builds under the stricter setting, that the titles are unchanged, and that each command still sends its own message.